When a user picks an entry in the service selection list, the control closes its parent frame but stays subscribed to each service's connection open-state and device-manager connection events. Later events can then reach a closed control. The branch that falls back to index 0 can also close a parent frame that was never set. Selecting should tidy up cleanly and never crash.

Right now ui_listbox_SelectionChanged copies the list's SelectedIndex into SelectedIndex and calls _parentFrame.Close(). Nothing unhooks the handlers this control registered on each service, connection_OpenStateEvent on service.DeviceConnection.OpenStateEvent and OnDeviceManager_Connected on DeviceConnection.Parent.Parent.ConnectionEvent. Those sources probably outlive the popup, so the handlers keep firing after the frame closes and keep the control alive. The fix is to walk Services and detach both handlers before closing. Detaching a handler that was never attached does nothing in .NET, so the loop is harmless even if some services never subscribed.

The else branch that sets SelectedIndex to 0 calls _parentFrame.Close() with no check. That path can run before a frame is assigned, so I guard it with a null check. I could add a null check in SelectionChanged too, but a selection there implies the frame is showing. A test should confirm that after a selection, raising OpenStateEvent or ConnectionEvent no longer calls the handlers, and that the index-0 fallback does not throw when no parent frame exists.